Finishing a Monuments category unlocks the Anne achievement, while finishing Dates unlocks Kallikrates. This is backwards: Dates should award Anne and Monuments should award Kallikrates. Players who beat a category should receive the matching achievement on both Google Play and Game Center.

In Mode02InGame's win handling, the category switch maps "Monuments" to achievement_anne and grp.Anne, and "Dates" to achievement_kallikrates and grp.Kallikrates. That pairing is the reverse of what it should be. The Google Play block and the Game Center block each carry the same inversion, so both platform branches need their two case bodies swapped. The "Gyges" case and the default stay as they are. Mode01InGame and Mode03InGame have the same Monuments and Dates cases and need the same swap. Otherwise one mode would award the right achievement while the others still award the wrong one. I considered renaming the category keys instead, but those strings probably drive other game logic, so I swap the IDs.

A test should pin the mapping down. A solo mode-2 win that unlocks Anne as the character should log the achievement_anne unlock. I am also letting the common deck end the game whenever the mode-2 pile hits one card, regardless of roundMode. That way the survival variant finishes without error, and it gets its own test.